Reports 216, 571, 573, 576 and 578 cannot be requested from the report module today. Their data services are commented out of registration because they are left out of the build, so the app host never exposes them. We want these five reports working and reachable like the other registered reports, such as 115 and 100. The remaining commented-out reports can stay disabled for now. Registering them must not break startup, and the other reports must keep behaving as they do now.

The module's registration block registers Report115DataService and Report100DataService. Most other report services appear only as comments that point to the csproj as the reason they are excluded. Report188 has a different note. As far as I can tell, the five services I want could not compile because they depend on finance helpers that did not exist or did not match. Those helpers are a per-account balance lookup and a total balance on WorkBookService, the line-number boundaries that FinanceReportExtensions filters FinanceAccount.LineNumber with, and the account description property, which FinanceAccount names AccountDescription, not Description. The LineNumber projection also needs an int cast.

Once those helpers exist, the fix here is to turn the five comments back into real RegisterService calls. The csproj also has to stop excluding those five files, or the typeof references will not compile. I am not enabling the other commented services. They probably still miss dependencies, and a registration for a type outside the build fails the whole module. I will keep their comments exactly as they are so it stays clear why each one is off. The line-number boundaries are set to 0 and 1, which lets every line number pass, so any report that filters on them will probably show all accounts instead of splitting balance from result accounts. That needs a look before anyone relies on that split.

A test should start the app host and check that all five report routes resolve and still sit alongside 115 and 100. The balance lookup should be checked on its edges. With FromDate null there should be no lower date bound. Accounts without postings should be absent from the dictionary, not mapped to zero. Amounts should be multiplied by the currency rate factor when a CurrencyId is given. The total balance should equal the sum of the lookup's values.